This test auto-answers the "Yes" confirmation dialog by inlining its own polling timer. Other UI tests need the same behaviour. Auto-confirming a modal prompt should be one shared, reusable step, so tests stay short and the dialog-clicking logic lives in a single place.

Right now the test builds a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form other than the main one, finds a Button whose DialogResult is Yes or whose text without ampersands is "Yes", and clicks it. The timer is started just before tools[1].PerformClick(), which opens the modal prompt, and it is disposed by the using block once that call returns. This pattern probably belongs in other tests too, and copying it means copying the subtle parts: excluding the owner form, matching on either DialogResult or text, and keeping the timer alive only while the blocking call runs.

I'll move it into a helper on the existing Forms test utility, called Confirming, that takes the action to run while a Yes-clicker is active. Whether Forms already has such a member still needs a look. If not, I add it there with the same logic minus the owner-form check, since the helper gets no form reference to exclude. The test should still show that after confirming, PressOk(form) returns null.